The data collector's main form has an export control on its toolbar, but there is no click handler behind it that exports anything. Users want to pick a KML file and have the selected rows written to it. The please-wait form should stay up while the export runs in the background, so the UI stays responsive during a long export and errors get logged instead of crashing the form.

The form already follows a pattern for long operations: a thread stored in populateThread, a waitForm shown modally, and failures sent to ExceptionLog.Instance.Write with a "CatDataForm:..." prefix. I plan to reuse that pattern for export. The handler shows exportDialog and returns if the result is not OK. It stores the chosen file name in pendingStatus, then resets the exportStart and exportDone events. Next it starts a named worker thread that builds an Export.ExportThread with those two events and the form, and calls Run. While that runs, the handler blocks on waitForm.ShowDialog.

The wait form also needs a way to close. I add a completion method that calls waitForm.Close. It is probably invoked by the export logic, but I still need to check how ExportThread marshals back to the UI thread. Each method wraps its body in try/catch and logs, because an exception on the worker thread would otherwise take the process down. I also need to check that exportStart, exportDone and pendingStatus exist as fields, and that the toolbar wires the click.

One edge case: if the worker finishes before ShowDialog is reached, the Close call can arrive too early and the dialog may never close. I should look at how the other worker threads handle this ordering. Tests should cover that cancelling the dialog starts no thread, and that a successful export closes the wait form.